In the fish-only refresh that runs for SellFish and FishMove events, the loop's child-count local has a generic grid name that can clash with, or be confused with, other grid counts in the same method. It should be named for the fish grid, with behaviour unchanged.

For the SellFish and FishMove events, this branch refreshes only the fish. It reads aquaCom.FishGrid.transform.childCount into iGridCount, then walks each child and compares SharedObject2's curFishSeq with the seq on that child's aquafishcom component. The name iGridCount says nothing about which grid it counts. In a long handler it probably collides with, or shadows, another grid count in an enclosing or sibling scope. C# rejects a nested local that reuses an enclosing local's name, so this needs a look. Related cleanup elsewhere, such as dropping unused bIsAdded locals and passing explicit arguments, points to the same aim: a build without errors or warnings.

I am renaming the local to iFishGridCount and using it in the loop bound. I am not restructuring the loop, because the iteration, the comparison and the bound (i strictly less than the count) must stay exactly as they are. To verify, the project should compile cleanly, and selling or moving a fish should still find and update the matching child by seq.